The aim-line drawing code in the player aiming component is hard to read because its locals have terse or misleading names. These are f1, f2, l, line1, l1, l2, p and obj. In the dotted branch, line1 isn't even the first of two lines. The segment math is especially opaque because the comments talk about insets and segment ends while the variables don't say which value is which. Rename these locals so the code documents itself, and keep the comments in step with the new names. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work on aiming.

The solid branch of the aim-line method walks a loop of count segments, each of length l. It computes f1 as the segment's start distance along the direction and f2 as its end, clamped to totalDist. It insets each by data.radius when it is an inner end, then writes points[0] and points[1] from data.start plus dir times each distance. It spawns an AimLine from linePool, takes its line, and sets positions, material and widths. The dotted branch does the same spawn under the names line1 and l2. The remainder animation uses p as the lerp fraction, and the AOE preview helper calls its pooled or new instance obj.

None of this is wrong in behaviour. The problem is that the names carry no meaning. There is a comment explaining that with an unbounded segment length the loop draws from f1 = 0 to f2 = totalDist, which only makes sense if you already know f1 and f2 are segment bounds. The dotted branch's line1/l2 pairing suggests a second line that does not exist. So I want names that say what each value is: segmentLength, segmentStart and segmentEnd for the distances, aimLine for the pooled component and line for its renderer, progress for the clamped fraction, and preview for the AOE instance.

I considered going further, for example pulling the spawn-and-configure code shared by both branches into a helper, or dropping the degenerate loop, since segmentLength is float.MaxValue and count is 1. I'm holding off on both. The loop and inset logic look like scaffolding for dashed or segmented lines, and restructuring them changes the shape of the code rather than just its readability. A pure rename keeps the review trivial and the behaviour identical. The comments that mention the old names have to move with them: the one describing the single segment from start to end, and the one about the last frame stopping short of p = 1.

Scoping is the main thing to check. Both branches now declare locals called aimLine and line. That is fine because they sit in separate if/else blocks, so neither leaks into the other. I also need to be sure that line does not shadow a field or property of the same name in this class. That still needs a look. If there is such a field, the compiler would accept it silently inside those blocks, and any later reference meant for the field would bind to the local. Similarly, preview must not clash with a member, and progress must not collide with anything already in the coroutine's scope.

The floating-point behaviour is unchanged. segmentStart is computed as segmentLength * i, and with i = 0 that is 0 even though segmentLength is float.MaxValue, so the > 0 inset check still skips it. Min(0 + MaxValue, totalDist) still yields totalDist, so the < totalDist check also skips. The line therefore still runs exactly from start to end. The only other file-level concern is that nothing outside this file can reference these locals, so no other code needs to change.

For testing, behaviour is what should be pinned down. A solid aim should produce one line whose two positions equal data.start and data.end, with both widths equal to twice the radius and the solid material. A dotted aim should pick dottedMaterialAvatar when the projectile prefab is null and dottedMaterialProjectile otherwise. The remainder animation should still finish exactly at remainderEndPos. An AOE preview should still reuse a pooled instance before instantiating a new one.